Deep-cloning a model that contains draft elements does not give each draft element a proper clone of its own. Draft elements need to deep-clone like other model objects. The clone should keep the element's mode and visibility. An element reached more than once should still be a single shared clone. This matters for page elements that show drafts, and for whole land areas.

Today a draft element has a `Copy()` and a mode-taking `Copy(AssociatedMode)`. The doc comment says that copy gives the result the source's mode, replaces it, and copies `Visible`. Nothing ties it into the `DeepCloneable` machinery. Other objects are being taught to deep-clone: a draft page element clones its draft element through `DeepClone(mapDict)`, and a land area clones its surface and buildings. So the draft element needs its own `DeepCloneHelper` override. Otherwise whatever the base does for it would probably not respect its mode and visibility.

The simplest route reuses `Copy(AssociatedMode)`, which already does the per-subclass work, rather than writing field-by-field cloning constructors for every draft subclass. The helper also has to record `mapDict[this] = copy` so that a second reference to the same element, for example from two page elements, resolves to the same clone. That means adding usings for `System.Collections.Generic` and `Details.Common`. A test should deep-clone a structure that references one draft element twice and check both references land on one clone. It should also check that the clone's mode and `Visible` match the source's.